The promotion screen in UIGuanzhi holds leftovers that make it harder to read. Its setup code reads the current promotion level into a local variable and then never uses it, because updateInfo reads the level again itself. Both updateInfo and the level-13 branch use numbered names, config1 and config2, for the current level's config and the next level's config. This is part of a wider cleanup of unclear local names across the UI scripts. Behaviour must stay exactly the same: same labels, same highlight position, same point deduction and wheel opening at level 13.

Right now the setup method fetches promotionLevel into cur_level and then only calls updateInfo(). That variable is never used, so I can simply drop the line. updateInfo already reads promotionLevel on its own, and reading it there is the right choice because the display has to stay correct when it is refreshed after a promotion. I won't pass the level in as a parameter, since that would change the method's signature for no gain. Inside updateInfo, config1 is the config for cur_level. It supplies lbl_cur, and its target is the denominator in lbl_cost. config2 is the config for cur_level + 1 and only supplies lbl_next. The level-13 branch loads config1 again for the current level, parses its target, compares it with promotionPoint, subtracts it, saves, and shows UIShengGuanZhuanPan.

I'll rename these to cur_config and next_config so each name says which level it belongs to, matching the renames in the other UI scripts. Because the name cur_config is reused in the click handler, the two methods read the same way. It is safe there because the variable is scoped to that method. I'm deliberately not changing logic. The existing comment says updateInfo also reads the next level's config, so the current level must not be the last configured one. That stays an assumption exactly as it is today. The highlight formula -69 - ((cur_level - 1) * 30) and the int.Parse of target are also left as they are.

Nothing else should need touching, since the renamed variables are all locals. Still, I should probably search the file for any leftover use of config1 or config2 to make sure it compiles. A test only needs to confirm that nothing changed. For a mid-range level, lbl_cur, lbl_next and lbl_cost ("points/target") should show the same text as before. At level 13 with enough points, the same number of points is deducted and saved and the wheel opens. With too few points, nothing changes.